The rotation and melee code in PlayerController is harder to read than it should be. Some local names say something other than what the value holds: a horizontal offset is called a mouse position, a rotated quaternion is called a slerp, and an array of hits is named as if it held one. The rotation condition also uses a bitwise OR where a logical OR is meant. Please clean this up without changing how the player rotates or attacks.

In the rotation update, the right-mouse branch computes mouseVec3.x minus rb.position.x and stores it in mousePos. That value is the horizontal offset from the rigidbody to the mouse, not a position. It feeds Mathf.Atan2 together with the vertical offset to get rotZ. Further down, the result of Quaternion.RotateTowards is stored as slerp, but it is not a slerp at all. It is a step toward mouseRot capped at rotSpeed * Time.deltaTime. In MeleeAttack, CircleCastAll returns an array, yet the variable is called hit and the loop variable singleHit, which reads backwards. I'll rename these to mouseOffsetX, newRot and hits. I'm renaming rather than restructuring because the logic itself is fine, and I want this to stay a readability change.

The condition combines rb.linearVelocity != Vector2.zero and Mouse.current.rightButton.isPressed with a single |. On two bools in C# this evaluates both sides and gives the same truth value as ||. Switching to || short-circuits and states the intent, and there is no side effect on the right operand to lose. rotProximitytoVelocity keeps its odd capitalisation. Renaming it could touch other members or serialized data, which probably needs a separate look. None of these renames leave the method bodies, so nothing else needs to change. The behaviour to pin down is that facing the mouse, rotation speed and melee hit detection are identical before and after.